Several mission behaviours are wrong. The time and target totals hold their values from before the level set them, so anything computed from them is off. The running score starts from zero rather than the saved total. The camera-switch sequence for the mission keeps restarting while its target count stays the same, instead of running once per count. The second low-power hint never appears once the first has shown. A big hit can skip power-bar segments and leave them visible. The time warning vanishes during the last seconds, exactly when it matters most.

In Start, totalTime and totaltargets are copied from timeRemaining and targets near the top, before the per-level block that sets those fields and turns on enemies. Both totals therefore hold whatever the fields held when the scene loaded, and any elapsed-time or progress figure built from them is wrong. I move both copies to the end of that block so they pick up the level's actual values. I also set scorePoints from prevScore right after it is read, so the running score starts from the saved total and not from zero. The LevelManager is getting the same two fixes, and I keep the two scripts consistent.

The Update comment says each target count switches the camera only in the isBusy state the previous coroutine left, so joystick and joystickr take turns. But joystick clears isBusy and joystickr sets it, which is backwards. At targets == 23 the branch requires isBusy == false, and joystick sets it false again, so it restarts every frame while the count stays at 23. I swap the two assignments. Each coroutine now sets, as it starts, the state that blocks its own branch, so it runs once per count. The joystickr branches probably test for isBusy true, and I still need to check each count in that chain to confirm the turns alternate.

health() hides the eat hint and increments both lvl4 and lvl14. That marks the low-power hint as already shown even when power never got that low, so it can never appear later. I increment lvl14 only when power is below 20 and leave lvl4 as it is.

When power drops, one large pow can cross several ten-point bands in a single hit, and a segment whose band was skipped stays lit. After subtracting, I loop i from 1 to 7 and hide setpower[i] whenever power is at or below 90 - 10*i, which covers thresholds 80 through 20. Hiding a segment that is already hidden does no harm, so the existing per-band handling can stay.

The timebomb check hides Canvases[8] once timebomb reaches 1, and that includes the final seconds. I keep it visible while timeRemaining is strictly between 0 and 3, and hide it as before when three or more seconds remain or time has run out. Tests should confirm that totalTime and totaltargets equal the level's values after Start; that scorePoints equals the saved total; that the count-23 joystick coroutine starts only once; that lvl14 stays unchanged when power is 20 or higher; that a hit from 95 to 45 hides the segments for 80, 70, 60 and 50; and that the warning stays on at 2 seconds left.